In the jackpot pick feature, the drawing loop stops only when one of the first four prize types has had all 3 of its coins drawn. The fifth prize type is never counted, so its counter can go negative. Picks should also stop when the fifth type completes, so that every jackpot tier is treated the same.

When there is no cheat list, the loop keeps drawing a weighted ID while the product of ints_coinsLeft[0] through [3] stays positive. Each pick is mapped to a jackpot index from 0 to 4 through ScrollPickValues, and that prize's counter goes down. Index 4 can be picked too, but it is left out of the product. So after its third coin the loop carries on, the counter keeps dropping below zero, and the fifth prize can never be the one that ends the round. I will add ints_coinsLeft[4] to the product rather than writing a separate check. That keeps the single stopping rule "any counter hits zero". The comment also needs updating to say five prize types.

A couple of edge cases. If a counter starts at zero, the loop should not run at all. The loop still depends on the weight table having enough entries, and that part stays the same. A test should feed a pick sequence that gives index 4 three times before any other index completes. It should check that the loop stops right there, with ints_coinsLeft[4] at zero and not negative.